The render method of the animation cutscene cast keeps its position in a local variable called `vector`. The name says nothing about what the value holds, which makes the temporary repositioning of the animator harder to follow. The variable should say what it holds, and rendering must behave exactly as it does now.

When the cast is visible and has an Animator, the render method reads Position into a Vector3 named `vector`. It moves the Animator to that value plus parentPosition plus Offset and renders. If RenderFlashTexture is set, it renders a second, tinted pass with FlashColor. It then sets the Animator back to `vector`. So the variable is the cast's own local position: the Animator is shifted to a composed position for drawing and then restored. The generic name hides that restore, and a reader could wonder whether the shift is meant to stick.

I'll rename it `localPosition`, which matches the restore semantics, and change nothing else. Caching Position stays as it is so the restore uses the same value the offset was built from. The sibling cutscene casts and the particle loop get the same kind of naming cleanup. Being a pure rename, it needs no new test, and existing rendering behaviour should be unchanged.